When a level's time runs out, the parking check fails the level again on every later frame instead of once. Also, finishing a level by parking with time left can add the time bonus and complete the level repeatedly. Each outcome should happen once per level, and a restarted level must still be able to fail or succeed.

Right now, Update in WheelHitCheck truncates levelTimeRemaining to an int. Whenever that value is at or below zero, it logs that time is finished and ends the level as failed. Nothing remembers that this already happened, so every following frame fails the level again. GamePlayManager only hides the repeated interstitial. The success path has the same flaw: after it adds the remaining time to the score and calls levelComplete, _levelManager.count is left unchanged, so the condition still holds on the next frame and the bonus is probably added again.

For the timeout, I'll keep a levelTimeUp flag that records whether time was already up last frame. The fail branch then fires only on the frame time first runs out, and the flag is reassigned from temp every frame. I prefer this to disabling the component because the flag clears by itself once a restart refills the timer, so a replayed level can fail again. For success, I'll reset count to zero right after levelComplete, since count is what drives that condition.

Tests should check three things: one fail per timeout, a fresh fail after the level is reset, and a single time bonus across two frames.